The import routine for warehouse locations splits the input into packs and reports progress per pack. The variable that holds the total number of packs is called `groupsCount2`. That name says nothing about what it holds, and it is easy to confuse with `groupsCount`, which counts only the full packs. Readers of the progress bounds, the loop limit and the remaining-time estimate have to work out which count each one uses. I want the total pack count to have a name that states its meaning, with no change in behaviour.

Right now the method divides `inputFile.Count` by `PACK_SIZE` (25) to get `groupsCount`, which is the number of full packs. It then adds one if there is a remainder and stores the result in `groupsCount2`. That second value is the real number of batches. It sets the upper progress bound, limits the `groupIdx` loop, feeds the remaining-time estimate `(groupsCount2 - groupIdx - 1)` and fills the "X от Y групи" message. After the loop it goes into the final `SetProgress` call. The only thing wrong is that the name suggests a second variant of the same quantity, when it is actually the total that everything downstream relies on.

I'll rename `groupsCount2` to `packCount`. That matches `PACK_SIZE` and the `importPack` list, so the vocabulary is consistent. I'll keep `groupsCount` as the intermediate full-pack count. Folding both into one ceiling-division expression would also work, but it changes more than a rename should and makes it harder to see that the edit is purely mechanical. The comment above the remaining-time calculation names the variable, so it has to be updated as well, or it will point at something that no longer exists.

Every use needs the new name: `SetProgressBounds`, the `for` condition, `timeRemained`, the `String.Format` arguments and the closing `SetProgress`. The variable is local, so nothing outside the method depends on it. I'll leave the existing quirks alone, including the message always reporting `PACK_SIZE` addresses even for a short last pack. Fixing those is separate work.

Behaviour shouldn't change, so a test only needs to pin the counts. An input of exactly 50 records gives 2 packs. An input of 51 records gives 3 packs, and the last one holds a single record. An empty input gives 0 packs, so the loop body never runs and the final progress call reports 0. In every case the number of import calls and the final progress value must equal the computed pack count.